The Route Optimalize dialog in the track editor no longer lines up with the shared code it depends on. The helper it uses to show distances and heights in imperial units has been renamed to a general data-unit name. SmoothTool.OptimalizeAuto now returns its smoothing statistics through output parameters, in a different order than before. The dialog should build again and behave as it did: miles and feet in imperial mode, each after-smoothing slope, ascent and descent figure in its own label, and the dialog's messages still available as localized text.

The dialog converts units in three places. It fills the "before" labels from trackToOptimize, fills the "after" labels from the smoothed track, and sets the label next to the distance slider. In each place it divides metres by 1000 to get kilometres, passes that through ConvertLenghtUnit from Metric to English, and appends " mils", or " mil" on the slider label. Ascent and descent go through ConvertHeightUnit and get " ft". All of these calls go through ProgramImportUnit and the ProgramImportUnits enum, which now go by ProgramDataUnit and ProgramDataUnits. So the fix here is to change the type and enum names at each call. The arithmetic, the "0.00" and "0.000" formats and the suffixes all stay exactly as they are. I could keep the old name alive through an alias or a thin wrapper, but that leaves two names for one concept, and the point of the rename is that the helper serves all data display, not only import.

The smoothing call needs more care. Today OptimalizeAuto receives five ref doubles in the order AscentAfterSmooth, DescentAfterSmooth, AvgSlopeAfterSmooth, MaxSlopeAfterSmooth, MinSlopeAfterSmooth. The tool now fills them as out parameters in the order max slope, min slope, average slope, ascent, descent. All five are doubles, so if I only swapped ref for out, the compiler would accept the old order. The ascent would then appear in the maximum-slope label, and so on, with nothing to flag it. I have to reorder the arguments so each field receives its matching output. The first three arguments stay the same: trackToOptimize, the grade as trGrade.Value / 1000.0, and maxDiff.

Using out also means the callee must assign every field, so any values left over from an earlier run cannot leak into the labels. The after-labels are filled only after the track != null check. If smoothing fails, the fields are overwritten but not displayed, which is the same visible behaviour as now. I should still check whether OptimalizeAuto assigns sensible values, such as zeros, on the failure path, in case anything else in the dialog reads those fields.

The existing comments still hold and stay useful. The distance slider works in metres in both unit systems, and only its label converts, going through kilometres. Only trGrade and trLevel feed the smoothing call, and the median radio buttons only choose which error text appears. That error text, plus a "points" caption, probably comes from the namespace's strongly typed resource class, which looks up BadAlgorithm, TooSmallDistance and Points. I need to confirm the dialog reads those properties and that the matching keys exist in the resource file. A missing key would return null and leave a label blank instead of failing the build.

Other files in the editor probably call the unit helper and OptimalizeAuto too, so I will search the project for remaining uses of the old names and for every OptimalizeAuto call site. Each call site needs the same attention to argument order.

A test should run the dialog's calculation on a track with known distance, ascent and descent in English mode. It should check that the labels show the converted values with " mils" and " ft", and that they match what the old conversion gave. For the smoothing statistics, the test should use a case where max slope, min slope, average slope, ascent and descent are all different numbers. It should then assert that each lands in lbA_Slope_MAX, lbA_Slope_AVG, lbA_Ascending, lbA_Descending and the min label, since only distinct values would expose a swapped argument.